The installer hardcodes the database name "pcmonitor" in the SQL create and delete actions, and in several other steps. Renaming or reconfiguring the database means hunting down every literal, and one missed copy leaves the steps disagreeing. The name should come from one shared place.

Today the SQL action passes the literal "pcmonitor" to sql.CreateDatabase in its execute path. It passes the same literal to sql.DeleteDatabase in its rollback path. The same literal shows up in the permissions action, the existence check in the requirements, the connection string builder and the settings inserts. Nothing forces these to agree. The create and delete calls must target the same database, because a rollback that deletes a different name would leave the created one behind. I route both through InstallerData.SQL_DATABASE_NAME. That sits next to the other installer constants such as IIS_WS_WEBSITE_NAME and INSTALL_DIR. I don't add a per-class field, because the requirements check and the connection-string builder need the same value too.

The other files get the same treatment. Paths, site names and the RAM threshold move to InstallerData as well. The value itself stays "pcmonitor", so behaviour is unchanged. A test should check that create, delete, permission setting and the existence check all use the constant's value. It should also check that the constant still equals "pcmonitor".